Three of the till refund tests each spell out, line for line, how to open the refund dialog on a sale as the server holds it, tick the first line, and press 确定 and wait until the dialog closes with OK. One of them even has its own small local helper for the opening step. These copies are the same apart from the trade number, so any change to how the dialog is driven has to be made in several places and can drift between them. The tests should share one way of opening the dialog and one way of accepting it, and keep checking exactly what they check now.

Right now the refund tests in this class drive `RefundDialogForm` by hand. Each one shows the form on `host`. It calls `RefreshUi` with `OrderUtils.Instance.GetOrderDetails(...).Item3` for the sale's `tradeNo`. It reaches the private `gridControl` by reflection with `Hidden` and takes `PrimaryGrid.Rows[0]` as a `GridRow`. Then it invokes the private `OnButtonAcceptClick` with two nulls. After that it pumps `Application.DoEvents()` with a 50 ms sleep, up to 200 times, until `DialogResult` is OK. The stored-value test and the 9-yuan test write this out inline. The test in the middle has a local function `Open` that captures `sale` and `host`. It still writes out the accept-and-wait loop inline.

The problem is plain duplication. It is reflection-heavy, so each copy is fragile in the same way. If a private field or method is renamed, or the wait limit is tuned, every copy has to be found and changed. The local `Open` shows that someone already wanted a helper but kept it scoped to one test.

I'll lift both steps into private static helpers on the test class. `Opened(form, host, tradeNo)` returns the first grid row. `Accepted(form)` clicks 确定 and waits. I'll pass `host` and the trade number explicitly rather than capturing them, because only a local function could capture them, and these helpers are meant to be shared across tests. Returning the row, and not ticking it inside the helper, keeps the call sites flexible. The double-refund test needs the row on its second opening to read `Quantity`, not to set `Checked`. So the tick stays at the call site as `Opened(...)["Checked"].Value = true`.

The behaviour has to stay the same, which means keeping the order of steps. The two tests that read `lblAmount` do so after ticking and before accepting. That still holds, because `Opened` returns before the label is read and `Accepted` comes after. The wait loop keeps its bounds exactly: 200 tries, 50 ms each, stopping as soon as the result is OK. It still does not fail on its own if the limit runs out. The test that asserts `DialogResult.OK` afterwards keeps that assertion. The other two depend on later checks, like the printed receipt text or the `pos_order` row, to catch a refund that never completed. `Hidden` is already a field of the class, so the static helpers can use it.

Nothing outside this file needs to change. The local `Open` function goes away, and its two call sites in that test, for `form` and `again`, switch to `Opened` with `host` and `sale.TradeNo`. The `using` blocks and the form instances created in each test stay where they are. The helpers only drive forms they are handed and never create or dispose them.

As for testing, this is a refactor of test code, so the pin is that all three tests still pass and still assert the same things. The stored-value test checks the receipt line "储值卡 -4.28". The second test checks that a repeat refund shows quantity 0. The third checks the amount text "退金额：9.0" and the -9 `receivableAmount`. If any of those changes outcome, the extraction has altered the order of steps or the waiting, and I'd look there first.